The calendar view model file imports several namespaces it does not use: factories, e-mail, mail observer, session and the view model locator. They hide what the class really depends on and clutter the calendar panel code. Only the imports it needs should remain.

The file imports BusinessLayout.Factories and the UserInterface Interfaces.Email, Interfaces.MailObserver and Interfaces.Session namespaces. It also imports ViewModels.ViewModelLocator. As far as I can tell, nothing left in the class uses types from them. It still needs the synchronization interfaces, the database enums and models, the calendar and e-mail UI models, and the calendar information-panel interfaces, so those imports stay. A neighbouring calendar panel view model carries the same leftovers (repository, user models and the meal panel interface), so I will tidy it the same way rather than leave half the folder inconsistent.

The one real risk in dropping a using is an extension method or attribute picked up only through that namespace. That would fail at compile time, not silently, so a full build is the check. It should pin down that the calendar view models still compile. No runtime behaviour should change, and the existing UI tests should keep passing unchanged.